The markup properties flyout's subject/layer control shows the document's existing layers, and picking one moves the selected markups onto it. But its "create new layer" entry does nothing: when the user picks it, no layer is made and the markups stay where they are. Picking that entry should ask for a layer name, add that layer to the document, and put the markups on it, so the new layer is saved with the document.

Today the flyout's layer component is configured with a LayerPath bound to PropertyProvider.Layer, a LayersDataSource built from DocumentLayer.ListLayers on the primary annotation's document, an image type, and CanEditPath. Nothing is wired for the new-layer item, so the control has no command to run when it is picked. The component probably has a CreateNewLayerCommand slot (or gains one elsewhere), and I need to fill it with a RelayCommand that captures pPrimary.Document. I'll reuse CreateNewLayerDialogViewModel instead of building a new prompt, so naming a layer behaves the same everywhere. I'll show it through its DialogService.ShowModal and act in the closed callback. Only an OK result with a LayerName that is not blank creates anything. Cancel or an empty name leaves the document unchanged.

To make the layer I construct a LayerModel with the name and the document. I take its Layer.OCGroup, wrap it in a DocumentLayer, and assign that to PropertyProvider.Layer. That reuses the existing setter, so the markups move to the layer through the same path the dropdown uses. Whether LayerModel actually registers the group with the document, and whether this step is recorded for undo, still needs checking. The Mac UI test should queue the dialog answer "Glass", pick the localized StrCreateNewLayer item, and assert that the second rectangle's OptionalContentGroup is "Glass", including after the document is saved and reopened.